Switch creation profiles still pass the old `InstrumentCategory.Switch` value to the settings base class. The instrument categories now have pressure-specific names (`PressureSwitch`, `PressureTransmitter`, `PressureDigitalGauge`, `PressureDialGauge`). Switch profiles need to use the new name so they match the run-info code that branches on the category. The file also carries unused usings that should be cleaned up.

Right now the `SwitchCreationSettings` constructor hands `VALDENOR.Documenting.Common.InstrumentCategory.Switch` to its base, with the output range and transfer arguments all zero. The category enum members are being renamed with a "Pressure" prefix. The run-info code switches on `PressureSwitch`, and the transmitter and digital-gauge settings pass `PressureTransmitter` and `PressureDigitalGauge`. Switch profiles have to follow, or this file will not compile once `Switch` is gone, or it will carry a category the rest of the code no longer checks for.

The fix is simply to pass `PressureSwitch` and leave the other arguments unchanged. I'm also dropping usings that look unused here: Arithmetic, Themes, UI.Documenting.Switch and Documenting.Delegate. The build will show whether any of them were actually needed. Any saved profile or persisted category value still needs a look, in case it relies on the enum's numeric value or on its name.

A test should create a `SwitchCreationSettings` and check that its category is `PressureSwitch`. That way the run-info code takes the switch path: repeat only, and coverage over the full input range.